The y-rotation of a game object is worked out as whole degrees in two places, and they are written differently. The test class has its own private Heading helper. The Host's object-inspection command repeats the same maths inline, rounds it differently and applies the modulo twice. If either copy is changed, what the tests assert and what the inspection command prints can drift apart. There should be one public way to get an object's heading in whole degrees from 0 to 359. The tests and the inspection output should both use it, so they always agree.

Right now the tests in JobTests define a private static Heading. It rotates Vector3.forward by the object's rotation, takes Atan2 of x over z, converts that to degrees, adds 360, rounds, then takes the result modulo 360. The Host's inspection branch, which runs when Named(rest, false) resolves an object, does almost the same thing inline. It applies the modulo to the unrounded value, then rounds and applies the modulo again when it builds the output line. Both end up in the 0 to 359 range, but they are two copies of the same idea, and the test copy is the one the assertions trust.

I'll move the test's version into Host as a public static Heading(GameObject) with a short comment on its range. I'm choosing the test's form (round, then modulo) because a value like 359.6 rounds to 360 and then wraps to 0, which is what a heading should do. The inspection line will then print Heading(a) directly. I could have had the tests call into the inline code, but that code isn't a callable unit, so putting the helper on Host, which both sides already reference, is the simplest path.

In the tests, I delete the private helper and point every call at Host.Heading. That covers the CheckStop assertion, the branch headings (used as a method group in Select), the player and camera angles after turning, and the coin-spin check. The branch expectation stays { 90.0, 270.0 }. It still compares against doubles because the return type stays double. Inside Host, Math is the System one, which is probably already imported there, so I don't need the System prefix the test used.

The existing tests already cover the behaviour, because they now go through the shared function. The inspection output for values near 360 should still print 0. That's worth a quick manual check with the inspect command on a rotated object.